The shared test helper on TestHost that fills the player slots is called `Slots`. The name reads like a noun or property rather than an action, so setup code in the CPU, fighter, stage and match tests is hard to read. It should be renamed so that each call site plainly says it is configuring the players.

`TestHost.Slots(int[] a_characters, int a_cpus = 0, int[] a_teams = null)` is a protected static helper. It loops over the player slots up to `GameConstants.MAX_PLAYERS` on `PermanentGameProperties.instance` and assigns each one a character. Per its summary, it puts slot 0 on the start's keyboard, the others on pads, and the last a_cpus on the computer, each on its team. At call sites like `Slots(a_characters, a_cpus)` nothing says that anything is being set. I'll rename it to `SetPlayers` and keep the signature, defaults and body exactly as they are, so behavior doesn't change.

The callers I know of are CpuTests, FighterTests, StageTests and MatchHost. Each needs the new name. In CpuTests the call goes before the loop that fills `properties.cpuLevels`, so the levels still land on top of the slots the helper sets up. The helper is protected, so a project-wide search for any other subclass still calling `Slots` is worth doing. No new test is needed, because the existing suites compiling and passing unchanged is the check.